When the opponent offers a draw in a Caro game, the game ends as a draw no matter what I answer. Even if I click No, I still see the "draw" message, the game page closes, and acceptance is sent to the server, twice on Yes. Declining should leave the game running, and accepting should end it once. The question box also comes up from whatever thread delivered the request, when it should come up on the UI thread like other dialogs.

Right now OnGameCaroRequestDraw shows the Yes/No box. On Yes it calls VelsanixOutService.GameCaroAcceptDraw. Then, whatever the answer, it shows the Tabmanager_sDraw message, closes the page from VelsanixCaroPage.GetPage, removes the ID from GetListCaroID, and calls GameCaroAcceptDraw again. So No still ends the game and sends acceptance, and Yes sends it twice. The doc comment even states this "whatever the answer" behaviour. The same handler in the other tab control has the same flaw and needs the same fix.

The fix is to make the answer control everything. Only on Yes do I send acceptance once, show the draw message, close the page and drop the ID. On No nothing happens and the game continues. I also wrap the body in Invoke with a MethodInvoker. The request probably arrives on a network thread, and showing a modal box and closing a page from there is wrong for WinForms. I keep the isCreatedID check before the Invoke so unknown IDs return early. Then I update the summary to describe the new behaviour.

A test should queue a No answer, send the draw request, and check three things: no accept message goes out, the page ID is still registered, and no draw message was shown. Then it sends the request again, answers Yes, and checks that exactly one acceptance arrives with the expected ID and name.